The Residence pages do nothing useful yet. The list and parking list always come up empty. Saving a residence stores nothing. Opening one for edit shows a blank form. Delete reports success whether or not anything was removed. Document download and QR code lookups always answer "Not Found". Sibling controllers such as Management, Facility, Inquiry and Slot are being wired to real data at the same time. Residences need the same treatment so the module is usable. The list should also be filterable by city, area, address and floor, and it should be paged.

Right now ResidenceController has no data source at all. The GET Add action builds an empty ResidenceVM, and for an existing id it only creates a throwaway list. The POST Add redirects without saving anything. List, ParkingList, GetDocumentById and GetQrcodeById all return empty or "Not Found" results. The delete action always sets msg to "Successfully" and Status to SD.SUCCESS. There is one more problem in the edit guard: it compares resId against null. For a Guid that condition is always true, so it can never tell a new record from an existing one. It needs to compare against Guid.Empty instead.

The other controllers are taking an injected service through the constructor: IManagementService, IFacilityService and so on. I'll follow that pattern with an IResidenceService and lean on the same operations: GetAsync, GetAllAsync, SaveAsync, DeleteAsync and GetDocumentAsync. Edit loads the residence by id and falls back to the empty model if the lookup returns null. That way a stale link still renders a form instead of throwing. Delete uses the boolean from DeleteAsync, and when nothing was removed it switches to a "Residence not found" message with SD.WARNING. This matches the messages the sibling controllers now use.

List is the part that needs more thought. It gets a ResidenceCondition parameter carrying city, area, address, floor and pageIndex. It also gets a new ResidenceListVM model that holds both the condition and a PagedResult of ResidenceDTO, so the view can echo the filters back and render paging. I could push filtering into the service as a query. For now, though, I'll filter in memory over GetAllAsync. That keeps the service contract the same shape as the others, and it can move later if the data grows. City and area match exactly. Address uses Contains guarded with a null-conditional check, so residences without an address don't throw. Floor applies only when it is supplied. Empty or whitespace strings mean "no filter". I set TotalCount from the full filtered set before slicing. The page offset uses Math.Max(pageIndex, 1), so a zero or missing index behaves as page one. The page size comes from PaginationViewComponent.PageSize rather than a new constant, so the pager and the slice agree. I also default Condition with ??= in case binding yields null.

The document and QR actions change shape. When a document exists, GetDocumentById returns a File result, falling back to "application/octet-stream" if no content type is stored. It still returns the JSON "Not Found" otherwise. The Management controller returns base64 JSON instead, so callers of the two should probably not be assumed interchangeable. GetQrcodeById looks up the residence and, if it has a Code, returns success with the output of the existing GenerateQRCode helper. ParkingList keeps only residences with a non-empty ParkingSlot.

Other things have to change too. The List view's model type changes from a list of ResidenceVM to ResidenceListVM, so that view needs updating. The new using for RMS.Utility.Models.ViewModel is needed. IResidenceService and its implementation have to exist and be registered for dependency injection, or the controller won't construct. I still need to check that ResidenceVM exposes City, Area, Floor, ParkingSlot and Code with the types the comparisons assume.

Tests should pin down several behaviours. Each filter narrows the list on its own and in combination. A null address does not break the Contains filter. TotalCount reflects the filtered count rather than the page size. A pageIndex of 0 returns the first page. Delete yields the warning status when the service returns false. GetDocumentById returns a file result for a stored document and the "Not Found" JSON otherwise. GetQrcodeById fails for residences without a code.